The tariff-to-configuration converter for the DST section no longer builds against our shared helper library. It still calls the tariff, string and date helpers through the old `VALNOTRALibrary` name, but those helpers are now reached through `ObteVan`. This blocks the converter project and the new converter tests that depend on it. The converter should build against the current library and decode DST start and end dates exactly as it does now. The sibling converters (display, STOD) need the same fix so the project compiles as a whole.

This file reads the DST section of a tariff image. It marks the section as visited and splits it into sub-sections with `LibraryTariff.ExtractSubSectionsIDWithData`. For each sub-section it turns the hex strings into a collection of 64-bit values with `LibraryStringManipulation.HexStringFormatToArray`. The dates section goes to `LoadDSTData` and the "after dates" section goes to `LoadSecondSubSectionDSTData`. Inside the date loader, each start and end date is built with `CommonLibrary.GetPactDateByNoOfDays` from the lower 16 bits of the word. The hours and minutes come from the base-time parameter text, split on the colon. Every one of these helpers is reached through the `VALNOTRALibrary` prefix.

The cause is only the name. The helper classes now live under `ObteVan`, so every fully qualified `VALNOTRALibrary.` reference fails to resolve. The display converter has the same calls, and the STOD converter calls the extractor without the prefix. I want the smallest change that restores the build. That means swapping the prefix to `ObteVan.` at each call site and leaving the arguments and the logic around them alone. I could add a `using ObteVan;` and drop the prefixes. But these files probably already import other namespaces, and bare names like `CommonLibrary` could become ambiguous. Keeping the full qualification shows where each helper comes from and keeps the edit a plain rename.

The second issue is the `ConfigurationData` name. Code here refers to configuration types through that name, meaning the `VelriNex.ConfigurationData` namespace. Once the library namespaces change, that short name probably no longer resolves to one thing inside `JalteMex.Converter`. An explicit `using ConfigurationData = VelriNex.ConfigurationData;` alias fixes it. It pins the meaning without touching each use site. I will add the same alias to the display converter. Whether the other converters need it still needs a look at each file.

The STOD converter needs a different fix instead of the rename. It assigns the extractor's result straight to a `SortedDictionary<int, Collection<string>>`, while the DST and display files take it as a `Dictionary<Int32, Collection<string>>`. It should instead build a new `SortedDictionary` from that result. This also guarantees the subsection order 1 to 6 that its comment says the loaders depend on. In the DST file the result is already typed as `Dictionary`, so only the prefix changes. I will not change how its subsections are iterated.

The edge cases stay as they are, and I must not disturb them. `ExtractSubSectionData` still returns early when a sub-section has no data, before any hex is converted. The date loader applies the end offset through `AddOffsetInDSTEndDate` only to the end date. The start offset is still stored as text only, as the existing comment says. Both the hour and minute parts are still parsed with `Convert.ToDouble` from the split base-time string. None of this logic is touched, so behaviour should not change as long as the `ObteVan` helpers behave like their old counterparts.

The new converter tests build tariff images by hand. Each image has an 8-byte header, length-prefixed sections with a section number, sub-section counts and entries, and the 0xFFFF end marker. A DST test should feed in a section with both sub-sections. It should then check that the start and end dates come from the day count plus the base time. It should also check that only the end date gets its offset applied, while `FStartOffset` holds the parameter description. It should confirm `FIsVisited` is set on the section info as well. An empty sub-section should leave the DST data untouched.